When a player replays and wins an earlier level, the saved highest round is overwritten with that lower round. Levels that were already open then become locked after the game restarts. Winning any level should never lock a level that was previously reachable.

Right now SetGameMaxRound writes the given round straight into PlayerPrefs under the game's name, without comparing it to anything. So if FishCapture is stored as 3 and the player wins round 1, the value probably drops to something lower than 3. On the next start the round selection would then lock Round3. The fix I want is to store the larger of the new round and the current value from GetGameMaxRound. The alternative is to add the comparison at each caller, but that would be easy to miss in some game's win path, so the comparison belongs in the setter. I also need to update the doc comment, which currently says the setter overwrites with no comparison.

The test should set FishCapture to 3, enter round 1 and win it with a score of 800. It then sends OnApplicationQuit so the prefs are written, restarts setup with the same data, and enters hub A1. The check is that the Round3 button in ChoseRoundPanel is still interactable.